In the daily task list, pressing "Get Award" or "Go To Task" on a task item can fire its handler more than once after the item has been refreshed several times. This can request the reward twice or open the task screen repeatedly. Each press should trigger exactly one action, however often the list refreshes.

When the item refreshes, the controller checks whether `_taskInfo.CompletedNumToday` has reached `confTaskInfo.AchieveNum`. It then shows either `buttonAward` or `buttonGoToTask` and adds `OnButtonGetAwardClick` or `OnButtonGoToTaskClick` to the NGUI `UIEventListener` `onClick` delegate. The handler is added on every refresh and never taken off. If the same item object is refreshed again, which probably happens when list entries are reused or updated, the delegate collects duplicate subscriptions, so one click runs the handler several times.

The smallest fix is to unsubscribe the same method just before subscribing. In C#, removing a handler that is not present does nothing, so the first refresh still works. Assigning `onClick` directly would also stop the pile-up, but it would wipe out any other listeners on that object. A test should refresh one item several times in each completion state and check that one click calls its handler exactly once. Other refresh paths or items that add handlers the same way may have the same problem and still need a look.